Calling the slide-and-fade-in helpers (from left, top, or bottom) on an element that is currently collapsed or hidden does nothing visible: the animation runs but the element never appears. Callers expect these helpers to actually show the element.

MoveInFromLeftAndFadeIn, MoveInFromTopAndFadeIn and MoveInFromBotAndFadeIn each build a DoubleAnimation for fade-in and a movement animation, then start them on the element. They never touch Visibility. If a caller has hidden the element, for example after a fade-out elsewhere, the opacity and position animations run on an element that WPF does not render, so nothing shows. The helpers are meant to bring an element into view, so they should own making it visible.

I will set element.Visibility to Visibility.Visible at the start of each of the three methods, before the animations are created. Opacity then still starts from whatever the fade-in animation specifies, so there should be no flash of a fully opaque element. The alternative is making every caller set Visibility first. That duplicates code and is easy to forget. Already-visible elements are unaffected. A test should hide an element, call each helper, and check that it ends up Visible.